The ten jappy value rows on the Game6 board show amounts a hundred times too large. The values reach the texts in the smaller stored unit instead of the unit players bet and read in, so the paytable looks inflated and does not match the chip amounts elsewhere on screen. When the chip counts are set during the bet-wait state, each row should count up to the right display amount, formatted with thousands separators as it is now, after the usual tween time.

After the text colours are reset, the method calls LetNumberJump ten times in reverse order. jappyValue[10] goes to mJappyValueTexts[0], and so on down to jappyValue[1], which goes to mJappyValueTexts[9]. Each value is passed unchanged. The array therefore holds amounts in a unit one hundred times finer than what the texts should show, so every row reads a factor of 100 high. The animation and formatting inside LetNumberJump are fine. Only the magnitude is wrong.

I plan to divide each jappyValue entry by 100 at the call site and leave LetNumberJump alone. It probably serves other number displays that already receive display-unit values, and scaling inside it would break them. Changing how jappyValue is filled could also affect other readers of that array, which still needs a look. The ten calls keep the same index mapping and arguments. If jappyValue is an integer type, the division truncates any remainder below 100. That is acceptable only if these amounts are always whole multiples of 100, which I should confirm. If it is a floating type, LetNumberJump's formatting decides how fractions appear.

The test calls SetChipsCount with enGameState_waitBet_3 and chip counts of 500 and 1000. It then runs the host for UIGame6Config.TWEEN_PLAY_TIME plus a small margin, so the jump animation finishes. Finally it checks that the first and last rows read "500,000" and "2,000". That covers both ends of the reversed mapping, the scaled value and the separator formatting.